When the parameter form for an IO device loads and reading a channel setting fails, the load stops, but the form stays stuck in its "reloading" state. This can happen when a P1901–P1916 parameter is missing, is not an integer, or is out of range for a filter box. Afterwards, edits the user makes on the form are probably treated as programmatic fills rather than real changes. A failed load should leave the form in its normal, editable state so user changes register again.

The Load handler sets isReloading to true before it fills the controls, and the comment says the flag must be cleared only after every control is assigned, as the last step. Several statements can throw partway through. These are the int.Parse calls on the values from P1901 to P1908, a FirstOrDefault that returns null for a missing DataID, and the nudFilter values from P1909 onward, which throw when they fall outside the control's Minimum and Maximum. When that happens, execution jumps to an empty catch (Exception), and isReloading stays true for the life of the form. Change handlers that check the flag probably keep ignoring the user.

The simplest fix is to reset isReloading to false inside the catch. I considered a finally block, but the existing design clears the flag at the very end of the try. A finally would duplicate that, and it would also run when selectDevice is null. I can't confirm that path is harmless without reading more. Keeping the reset in the catch mirrors the success path exactly. I am not changing the swallowed exception or the parsing itself, so a failed load still leaves some controls at their designer defaults. The comments that say the flag stays true, and the ones that call the catch empty, need updating to match.

A test should build a device whose P1903 is missing or non-numeric, and another whose filter value is out of range. It should then run Load and assert that isReloading is false afterward. A normal load should still end with the flag false.